Across several business-transaction and service files in the tendering code, the using-directive blocks have built up namespaces that nothing in the files references. That clutters the headers, hides the real dependencies and raises analyzer noise. Unused imports should go, with no change in behaviour.

The header of this file imports Fenlalio.CommonLibrary.Diagnostics, Configuration, BusinessTransactions.Validation and Common.ValidationMessages. It also imports AlneDex.Entities.Marketplace.Tendering.CatalogUtils and Tendering.BuyerActionPrepareForSign inside the "user code namespaces definition section". As far as I can tell, the body uses none of their types. They are probably left over from logic that moved elsewhere. The same Diagnostics, Configuration and Validation imports repeat across five of the seven sibling files, so I'm cleaning them up together rather than one file at a time.

I'm only dropping directives. I'm not reorganising or sorting the headers, and I'm keeping the section comments intact so any tooling that regenerates around them keeps working. The risk is extension methods or attributes that are only resolved through one of these namespaces. Removing such a namespace would break the build, not change behaviour, so a full solution compile is the check. No new tests are needed, but the existing suite should still pass unchanged.